The product import admin page no longer builds against the updated business and data-access layer. Across that layer, the error-message argument of methods such as the collection `Add` methods, `Product.UpdateProductAliaName` and `SitePublicFunction.GetDataProvider` is now output-only: callers receive a message back but pass nothing in. This page still passes those messages the old way, so the site fails to compile. The page should build again and behave exactly as before: imports still add content and type rows, refresh product aliases and pick the SQL provider, with the same error handling.

Today the page passes its error strings by reference in four places: `ContentCollection.Add` and `TypeCollection.Add` during row import (`errMsg`), `UpdateProductAliaName` after the import (`erMsg2`), and `GetDataProvider` when choosing provider-specific SQL (`erMsg`). The library those calls target now declares these parameters as output parameters. Other callers in the project are being moved the same way, for example `RefreshAllViews`, the cloud `Cloud_Get_*` calls and `ExistsTable`. A by-reference argument no longer matches those signatures, so the page fails to compile. I am only changing how the argument is passed at each of the four calls. The page logic stays as it is.

I could add by-reference overloads in the library so old callers keep compiling. But that would mean two ways of doing the same thing, and the library has clearly settled on output-only. Adjusting the call sites is the smaller and more consistent fix. One behavioural point to check: with an output parameter, whatever the caller put in the variable beforehand is never seen by the callee. At the two `Add` calls `errMsg` is set to empty just before the call, which is now redundant but harmless. I still need to look at where `erMsg` and `erMsg2` are declared. Nothing there should depend on a value going into the call, and the variables must not be read in a way the compiler treats as unassigned. The fully qualified `new SolteVex.Site.Business.SiteBackGroundLogic.Product()` probably still resolves, since other files now treat `SiteBackGroundLogic` as a static container of nested types, but that needs confirming.

A test should pin down that the behaviour is unchanged. When `Add` returns null or an entity with `ID < 1`, the page should still set `ddlNavigate` back to "-1" and surface the message. The provider branch should still pick the right SQL for each of the three handled providers, and it should still report failure for any other provider.